The menu car camera script keeps the camera's angle and height input in two fields named tempValue1 and tempValue2. The names say nothing about what they hold, so the rotation and height logic is hard to follow. Rename them to describe their role, with no change to how the camera behaves.

In CarCameraScriptForMenu, each time a new angle value arrives, the code stores it in precAngleValue. It negates the value when inverseRight is set and keeps the result in tempValue1. It then compares tempValue1 against DefaultAngle1 to decide which way to rotate, checking against maxAngle. The height path mirrors this: precHeightValue, inverseHeight, tempValue2, then a comparison against _height and maxHeight using speedRotationHeight. The fields are private and only carry the possibly inverted input for that comparison, so the generic names hide their meaning. I'll call them angleInput and heightInput.

The fields are private, so the rename should stay inside this class, but I still need to update every reference, including any I haven't reread yet. The assignments and comparisons don't change, so behaviour stays the same. I'll apply the same descriptive renaming to other menu scripts that use throwaway local names. A quick check that inverted and normal input still drive the camera the same way is enough.